After registering, the player now lands in a first battle inside the app, before the first download and the tutorial. The shared first-run script used by the start tests does not play that battle, so registration-driven runs stall instead of reaching Home. The script should clear the first battle with drags, including one released off the map, so the downloader, tutorial and Home still follow. The server should also record the first play.

The Register script currently confirms the player, waits 100 frames, then calls OnClickDialogYes to accept the download and walks into the tutorial. Once registration hands off to SceneBattle, that dialog call happens too early: the battle has to be played and cleared first. In the battle, input is probably driven by touches and drags on the map and not by named button callbacks. So I'll wait longer after OnClickPlayerConfirmationOK to let the battle scene load. Then I'll give one drag from y 250 to y 100, which ends off the map and which the game should cancel. After that come seven identical downward drags from 250 to 700, each followed by 300 frames, to reach the clear. The existing download, tutorial and gacha steps stay in order after that. I'm guessing the frame counts and the drag count for this battle. They still need a check against a real run.

Other tests build on Register, so they inherit the battle too. The first-play test should assert that SceneBattle comes before SceneDownLoader, and SceneDownLoader before SceneHome. It should also check that the server state records first_play_flag true alongside tutorial_id 7, and that the second run still goes straight to Home.